When a user-creation batch in update-append-save mode fails on its very first read of the user database, the duplicate/lock file for the user DB stays behind. Later operations then find the project locked. A failed first read should leave no lock behind, as append-save mode already does.

When ReadUserXMLDB returns anything other than ERROR_ECSS2_SUCCESS, the error branch closes the user dup file through m_cDupSupport.CloseDupFile only when iOperationMode is USERCREATE_MODE_APPENDSAVE. Update-append-save mode skips that cleanup, so a batch that opens the user file and then fails to read it leaks the lock. I can't close unconditionally for update-append-save, because that mode probably spans several calls and may already hold the lock from an earlier step. m_bUserXMLDBLock looks like the marker for that case. So I close only when it is false, meaning this call is the first read of the batch and owns the lock it just opened. A later call's failure must not release a lock that an earlier call is still relying on.

A test should move user.xml aside, call CreateUser in update-append-save mode, and expect a nonzero result with no locks left. It should then restore the file and confirm a normal create succeeds. The security-level path probably deserves the same check with a corrupted securitylevel.xml.